The shared device catalog-info calls now hand plug-ins more context about the device: a base catalog name alongside the display and catalog names, a flag saying whether the connection is secure, and the device's MAC address. The H.265 camera plug-in still uses the old shapes for its HDR and network-microphone queries, so it falls out of step with the other device plug-ins. It should accept the same information and keep returning the same results.

Today GetHdrInfo takes the connection, the display catalog name, the catalog name, the camera info and the camera name. It builds a fixed model description from those arguments and fetches nothing over the connection. GetNetworkMicInfo takes only the connection and the camera info, and starts by writing a debug log line. The callers elsewhere probably now pass a base catalog name, a secure flag and a MAC address. I need this component's signatures to match those. I would rather change the existing signatures than add overloads: callers that go through a common contract would keep binding to the old shape, and I would end up with two versions to maintain.

The new arguments can stay unused in this class for now. Both methods should behave exactly as they do today. The easy mistake is parameter order. The base catalog name goes between the display name and the catalog name, and all three are strings, so a positional caller could swap them without any compile error. Every call site still needs a look. A test should call both methods with distinct values for each string and check that the HDR result still comes from the display and catalog names and the camera name. It should also check that changing the secure flag or the MAC leaves the result the same.